A test in the CarFactory test suite fails now and then. After the copper treasure box opens, it expects exactly 9750 diamonds on the restart screen. But the box can hand out a repeat chip that adds 5 diamonds, so the count varies from run to run. The test should check that the diamonds kept at quit are the diamonds shown on restart, and it should pass every time.

Right now the test plays a scripted session through the copper box and records the shows. It then starts again, taps btnTreasureBox, and asserts "textATDAwardPayValue1: 1.1K" along with the literal "textDiamond: 9750". The box's draw is random, and a duplicate chip pays 5 diamonds. So the diamond total at quit is sometimes 9750 and sometimes higher, and the fixed literal makes the test flaky. The neighbouring tests have the same kind of problem, where real elapsed seconds or random draws leak into exact values.

I don't want to widen the assertion to "9750 or 9755". That would bake in knowledge of the draw. What matters is persistence: the diamonds read from textDiamond in s[6] should equal the diamonds shown after the restart. I'll compare the two with the test's Number helper and add a comment explaining why. The 1.1K pay value and the 11:59 timer check stay exactly as they are.